Several test classes (the profile, adventure, attendance and sleep tests, and probably others) each carry their own private copies of the same two helpers. One asks whether the lobby has finished loading. The other asks whether a named GameObject exists and is active in the hierarchy. Because the copies are identical, any change to what "lobby ready" or "shown" means has to be made in every class, and the copies can drift apart. Each check should be defined once, in one shared place, and every test should use that single definition.

Today the profile test class defines LobbyReady, which checks that LobbySceneScriptManager.Instance is non-null and that its LoadComplete is true. It also defines Shown, which calls GameObject.Find on a path and returns true only if the object exists and activeInHierarchy is set. AdventureTests, AttendanceTests and SleepTests hold the same two private methods word for word. Every test already goes through the shared Harness for RunUntil and Settings. The natural home for these predicates is therefore Harness itself, as public static methods, since Harness is already the common dependency. A shared base class would also work, but these classes do not share one: AdventureTests implements IDisposable and the others do not. A static helper on Harness fits the existing Harness.RunUntil style better than adding inheritance.

In this file, EnterLobby keeps its logic. It waits up to 40 seconds for either the NickNameInput object or a ready lobby, types the nickname only when one is given, then waits for the lobby again. The only difference is that it now calls Harness.Shown and Harness.LobbyReady. LobbyReady has to stay usable as a method group, because RunUntil is passed it directly. The Shown checks on the profile slot Select markers and on Panel_Profile_UI(Clone) switch to the shared version with the same meaning.

Harness needs these two public static members with behaviour identical to the removed copies. In particular, Shown must return false for a missing object rather than throwing. Every other test class with private copies needs the same edit, and the ones not yet converted still need a look. No new test is needed. The existing profile, attendance, adventure and sleep tests passing unchanged is what shows the shared helpers behave the same as the copies they replace.